The level tests stop at moving through the tutorial and picking things up. The rest of the level's behaviour has no coverage: the end-of-level screen and what it saves, the coin for level two, the pause menu's exits and their confirmations, camera follow and shake, short-lived effects, the tripwire and boulder, the patrol path, and the debug object. Restarting the level also cannot be checked from the log, because reloading the same scene prints no scene line. Both gaps should be closed so that regressions in these paths are caught.

The host shell only writes a "[scene] NAME" line when the active scene's name differs before and after a frame step. It runs the extra settling step only in that case too. Restarting the tutorial from the pause menu reloads "Tutorial" while "Tutorial" is already active, so the names match. No line is written and the new scene gets no extra frame. A test that wants to prove the restart really reloaded the level has nothing to count. I will hook SceneManager.sceneLoaded instead. It writes the line and sets a flag, the frame loop clears the flag before each step, and it takes the extra step when the flag is set. The other fix would be comparing scene handles or object identity. That depends on the engine stub handing out fresh scene values on reload, and I would rather not rely on that. Every scene load, including the first MainMenu load, now goes through one path.

With that in place, I can write the level tests. For finishing the level, I place the player, take the two N keypresses the existing tests already use, go right past the tripwire, and drop the player at the level end. Time should then be frozen, and the screen should show "+5" gathered, a total of "105", the Whetstone text and image, and a Continue button. The AlreadyObtained panel must not appear. PlayerPrefs should hold 1LEVEL1=1, 1WOOD=105, 1ITEM1=1 and 1COIN=0. Clicking Continue should land in HomeInstance with timeScale back at 1, which pins down that the end screen restores time.

The level-two case flips the LevelCompleted selection to L2 and marks Item1 as already owned. The already-obtained text should show, 1COIN and 1LEVEL2 should be 1, and 1LEVEL1 should stay at 0. That guards against the coin or the wrong level flag being saved.

For pause, holding Right while paused must not move the player, so x stays at 2. The panel should show "Playing as: Alice". After Resume, the player should move again. Restart, Town and ToMainMenu each need a warning first. Decline goes back to the pause panel, and Confirm acts. Restart is where I need exactly two "[scene] Tutorial" lines, which only works after the shell change. Going to the main menu should also clear GameInformation.PlayerName, and going home should reset timeScale.

The camera test damages the player and checks three things. The local offset is nonzero while shaking, an "Ouch(Clone)" effect exists and is destroyed later, and the camera settles at the player's x and y+2. Walking right from 113 should remove both Boulder and Tripwire. The patrol path enumerator should ping-pong 1,2,3,2,1,2. OnDrawGizmos should draw two lines for three points. The debug test sets a static weapon override before building the level and clears it in a finally block, so later tests are not affected. It then checks the forced weapon D3, its type D, CAMERAMODE=1, the DEBUG text and the printed message.

One more adjustment: I use a lambda around PlayerPrefs.GetInt rather than passing the method group to Select. The method group may be ambiguous if GetInt has more than one overload, so I also want the same form in the main menu test. Whether such an overload exists still needs a look. The new arena tests should follow the same pattern.